With nullable reference types turned on, the binding project reports nullability warnings in the native callback stubs of its listener and callback interfaces. The `__this` value comes back from `GetObject` as possibly null and is then dereferenced. We want these stubs to compile cleanly without those warnings, and without changing how they behave at runtime.

Each static `n_*` marshal method, here `n_OnLookupComplete`, looks up the managed peer with `GetObject<IThreeDSecureLookupListener>(jnienv, native__this, JniHandleOwnership.DoNotTransfer)` and then calls the interface method on it straight away. Under nullable analysis `GetObject` probably returns a nullable type, so the call on `__this` raises a possible-null-dereference warning. The Java side calls these stubs through a live object, so in practice the peer should be there. Adding the null-forgiving `!` states that assumption and leaves runtime behavior as it is. An explicit null check that returns early would instead hide a real failure, and disabling the warning file-wide would also mute useful diagnostics elsewhere.

The same pattern appears in every listener and callback stub, including multi-method ones like `IQueuedCallback` and `IPaymentMethodNonceCallback`. All of them need the same edit. The argument conversions are left as they are. A test is mainly a build with nullable enabled and warnings-as-errors that reports none of these warnings.